Asset-load error checks across the UI compare against several different nested enums (AssetsModel.ErrorCode, AssetsModel.ErrorType, AssetModel.ErrorCode). Now that asset results report errors through the shared network error type, these comparisons need to match it so the enhance-tree screen compiles and still skips or reports failed loads.

In this enhance-tree component there are three places where a LoadAsyncRequest callback checks asset.Error against AssetsModel.ErrorCode.None. The first opens a YesNo dialog that is passed asset.Error when the load fails. The other two return early when the asset is null or has an error. The asset models now take their error value from the common network error type, App.Network.Error, which the new network manager probably uses as well. The old nested enum comparisons will no longer match the type of Error, and likely won't compile.

The simplest fix is to compare against App.Network.Error.None and leave the rest of the logic alone, including the null guards and passing asset.Error to OpenDialog. I'm not adding a using directive, because the full name is clearer next to the other call sites that make the same change. The other UI files, such as the weapon screens, UI_Area, UI_Common and UI_UnitListItem, need the same update, each using the member name it already uses (None, NONE or Success). A test should confirm that a failed load still opens the dialog in the first callback and exits early in the other two.